After starting a map, the game rules are not available until a test manually creates a citadel_gamerules proxy and a rules object. In the real game these already exist once a map loads. The simulated host should do the same, so GameRules.IsValid is true right after "start rules_map", and tests reflect real behavior.

Right now the schema test for game rules expects DranoLin.Api.GameRules.IsValid to be false straight after "start rules_map". It then creates a "citadel_gamerules" entity itself, allocates a block with World.ObjectBlock, and writes that pointer into m_pGameRules on CCitadelGameRulesProxy. Only after that does it set m_flGameStartTime and tick. So the fake world never builds the proxy when a map starts, which the real server always does. The fix belongs in the world or host setup that runs on map start: it should spawn the proxy and give it a valid rules object. That code is in other files, and I still need to check where entities get created there.

The test then flips to expect IsValid to be true. It finds the proxy by scanning entity indices 0 to 16383 through World.At and asserts there is exactly one with designer "citadel_gamerules". Single also catches duplicates, for example if a restart spawns a second proxy. It reads m_pGameRules from the proxy rather than writing it. The rest stays as it was: set m_flGameStartTime to 0.25 and run "tick 64".